Code in the business transactions layer refers to shared helpers and types with partial names such as `Common.Helpers.MappingHelper` or `Common.Objects.DataBaseTypes...`. Inside `RALSAREL.Business.Transactions.*` there is also a `RALSAREL.Business.Transactions.Common` namespace, so a bare `Common.` can resolve to it and not to `RALSAREL.Common`. That makes these files fragile: they break or become ambiguous as soon as that namespace is in scope or grows. Every such reference should point unambiguously at `RALSAREL.Common`, and using directives these files no longer need should go. Behaviour must stay exactly the same.

Right now the count-detail transaction, `SayimBilgiGetirTransaction`, maps its query results through `Common.Helpers.MappingHelper`. It does this for the main count, the sub-counts, the product count rows, the QR view rows, the swap QR codes and the system QR codes. It lives in `RALSAREL.Business.Transactions.Sayim`. C# resolves a leading `Common` by walking outward through the enclosing namespaces before it looks at using directives. So it first tries `RALSAREL.Business.Transactions.Sayim.Common`, then `RALSAREL.Business.Transactions.Common`, and only after that reaches `RALSAREL.Common`. The Transactions layer does have a `Common` namespace: other files import `RALSAREL.Business.Transactions.Common.Ayarlar`. That means `Common.Helpers` is looked up inside the business layer's own `Common`. It can stop compiling or bind to the wrong thing whenever that namespace is reachable.

The same pattern appears elsewhere in these transactions. The ECP prescription transaction uses `Common.Objects.DataBaseTypes`, `Common.Objects.Logs.RalsarelLogger`, `Common.StaticData.CariSelect` and `Common.BusinessMessages` in its `ExecuteTransaction` signature. The sales-return code, the Prim credit analysis transaction and the ITS sell transaction have the same kind of references. The cause is the same in every file, so the fix should be the same everywhere.

I will write these references as `RALSAREL.Common.` in full. I could add a namespace alias, or rely on `global::`, or rename the business layer's `Common` namespace. An alias would need new boilerplate in each file. `global::` is noisier. A rename would touch many more files and everything that imports `RALSAREL.Business.Transactions.Common.*`. Some of these files already spell out `RALSAREL.Data.DBExecuter.Interfaces.ICommandExecuter` and `RALSAREL.Data.DependencyController` in full, so the fully qualified form matches the existing style. It also resolves the same way no matter which nested namespace the file sits in.

While I am in these files I will drop the using directives they do not use. That includes `RALSAREL.Business.Transactions.UrunTransakionPool`, `SayimTransaktionPool`, the QR-generate messages and `DataTransferObjects` in the count transaction, and `RALSAREL.Business.Transactions.Common.Ayarlar` in the ITS file. Removing the `Ayarlar` import does not stop a business-layer `Common` from being found, because that is reached through the enclosing namespace. Before deleting each one I still need to check that no type in the file depends on it. The compiler will show me that right away.

There are edge cases. The ITS file builds its list as `new List<ralsarel_tbl_qr_kod>()` through a using directive. That must still name the same type as the declared `RALSAREL.Common.Objects.DataBaseTypes.ralsarel_tbl_qr_kod`, and the existing using already covers it. In the count transaction, `Data.DBExecuter.DBHelpers.ParameterBag` is also partly qualified. It goes through `RALSAREL.Data` today, but it probably deserves the same treatment later if a `Transactions.Data` namespace ever appears. The trailing-space trimming of serials and the first-row assumption for the main count stay as they are. This is a naming change only, with no change to the logic.

For verification, the main check is that the whole solution builds cleanly. It should build both with and without the business `Common` namespace imported, and with no new ambiguity warnings. Behaviour should not move. A regression test around `SayimBilgiGetirTransaction` would pin down that the main count, product rows and QR lists are still filled from the same stored-procedure results. Something similar for the ECP `ExecuteTransaction` would confirm its request/response casting is unchanged. Other files with the same pattern also change in this pass and need the same build check.